The P006Scene mini-game code is cluttered with casts that do nothing. The finger hint tween casts a position that is already a Vector3, and the haystack collision checks cast negated booleans to bool. They make the kick and landing logic harder to read and review. The code should read cleanly with no change to finger animation, landing, or kick detection.

The finger tween getter wraps mFinger.transform.localPosition in a (Vector3) cast. In OnCollision the ground check and the shoe-kick check write (bool)!bCollisionedGround and (bool)!bKickSuccess. localPosition is already a Vector3, and negating a bool already gives a bool, so the casts are noise. The (bool) placed in front of the ! also makes a reader stop and check which one applies first. That matters in the kick condition, which joins four terms: the collider name starts with "location_shoes_03", the haystack has not landed, it has not been kicked, and bClicked is set. I plan to drop the casts and leave every operand and operator as it is.

I am not reworking the logic in the same pass. The kick branch also tests bCollisionedGround inside a block that already requires !bCollisionedGround, and that looks like it can never run. That may deserve its own look, but pulling it into this change would mix a behaviour question into a cleanup. I'm also assuming both flags are plain bools and not nullable, so nothing depended on the cast. A quick check of their declarations should confirm this. A test only needs to confirm that kicks, landing fades, and the finger loop still behave the same.